Several cross-type piping symbols draw the port 4 side of the part with port 3's size. On a reducing cross the lower branch bend and the Port4Body cylinder come out at port 3's diameter. Both branch flange insulations take their diameter and length from port 2, so neither matches the branch it wraps. On an equal cross nothing looks wrong, but on a reducing cross the model and insulation are the wrong size. Each branch should be drawn and insulated from its own port's data. The nozzle declarations should also use the same short type name the rest of the content uses.

Today the symbol has a lower branch bend that mirrors the upper one. It uses -Y2 and a -Z axis so it turns down to port 4. Its profile circle is sized with Port3Diameter / 2, and that circle is revolved into the BranchNozLen1 output. Further down, the branch cross body at -H is the Port4Body output, and it also uses Port3Diameter. In the insulation block, a comment says that both branch flange insulations take their diameter and length from port 2. The code does just that: it calls GetInsDiaAndThick(2, ...) twice, once for BranchInsulation1 at +H and once for InsPort4 at -H.

The cause is plain copy-and-paste. The port 4 pieces were cloned from the port 3 pieces and the index was never bumped. The insulation pair was cloned from a port 2 call. On an equal cross all branch ports share a size, so this never showed. It only breaks when ports 3 and 4 differ from each other or from port 2. I don't want to keep the port 2 behaviour just because the comment documents it. The comment describes the bug, not a design choice, so I'm rewriting it to say the sizes come from ports 3 and 4.

The fix is to use each port's own data. The port 4 circle and the Port4Body cylinder switch to Port4Diameter. The insulation call for BranchInsulation1, which sits at +H on the port 3 side, passes 3. The call for InsPort4 at -H passes 4. I'm keeping the existing Math.Min(H, port1InsThickness) cap on both, so an insulation length never runs past the centre. I'm also keeping the reuse of the port1InsDia and port1InsThickness locals. Each call overwrites both before they are used, so sharing them is harmless. I still need to confirm that Port4Diameter is filled in within both methods before it is read. It is probably fetched alongside the other port data, but if it were left at its default the port 4 geometry would collapse.

The nozzle declarations in several methods spell out Equipment.Middle.PipeNozzle, while PortHelper's CreatePipeNozzle and CreatePipeNozzleWithLength are declared to return PipeNozzle. Other content classes already write the short name. I'll use PipeNozzle everywhere in this file for consistency. I need to check that the short name resolves to the same type through the file's usings and isn't ambiguous with another PipeNozzle. If it is ambiguous, the qualified name has to stay.

Other places may have the same port mix-up. The later symbol in this file builds port 3 and port 4 nozzles with their own indices, but it reads port 3 and port 4 data into the Port1* variables and uses Port1Thickness as a lower bound on the branch length. That looks intentional as variable reuse, so I'll leave it alone. Other cross symbols elsewhere are worth a quick scan for the same port 3/port 4 copy error.

A test should use a reducing cross where ports 2, 3 and 4 all have different diameters and insulation data. It should check that the BranchNozLen1 revolution's profile radius is Port4Diameter / 2, and that Port4Body's diameter is Port4Diameter. BranchInsulation1 should take port 3's insulation diameter and length, and InsPort4 should take port 4's. Both lengths should be clipped to H when a port's thickness exceeds it. An equal-size cross should give the same geometry as before, which shows the fix only matters when the ports differ.